When the server can't be reached (DNS failure, refused connection, timeout), the form-posting helper throws a WebException instead of failing quietly. Callers expect null when a request fails. An offline machine or unreachable server should give the same null result as a server that rejects the request.

Right now the post path writes the encoded form body through request.GetRequestStream() with no guard. A connection failure surfaces right there as a WebException that escapes to the caller. Read then only catches WebException when ex.Response is an HttpWebResponse, meaning the server actually answered with an error status. Network-level failures carry no response, so they also slip through that filter. The doc comment on Read already promises null on rejection, so callers probably test for null and don't wrap calls in try/catch.

I'll catch WebException around the request-stream write and return null. In Read I'll drop the `when` filter so every WebException returns null, disposing ex.Response only when it's non-null, and I'll update the summary to say "or cannot connect". I'm not adding a wrapper at each call site, because the helper is where the null contract lives. Non-WebException errors still propagate. A test should check that posting to an unreachable endpoint returns null, and that an HTTP error status still returns null.